The updater's main window cannot be kept in step with its XAML. The window's class carries its own hand-kept copies of the named element fields, the loading method and the element wiring that the XAML build already provides for a window. It is declared as a complete class, so it cannot combine with what the markup compiler produces. Any edit to the XAML, such as a renamed element or a new handler, has to be mirrored by hand or the project breaks. The window should be defined by its XAML plus ordinary code-behind holding only the progress and update logic.

Right now MainWindow is a plain public class that derives from Window and implements INotifyPropertyChanged and IComponentConnector all in one body. Besides the real logic (percentStep, the property-changed plumbing, the ebookRepository field and the step method that adds percentStep to ProgressValue and formats ProgressValueString), it declares the internal fields LoadingLabel, PercentageLabel, progressBar and btUpdate and a _contentLoaded flag. It also has an InitializeComponent that loads "/LANROTOR.Update;component/mainwindow.xaml", and an explicit Connect that assigns those fields by connection id and hooks btUpdate.Click to OnUpdateClicked. Those ids and the #line references to MainWindow.xaml are tied to one exact layout of the markup, so they silently go stale as soon as the XAML changes.

The fix I want is to mark the class partial and drop the field declarations, _contentLoaded, InitializeComponent and Connect, so the markup compiler's output for MainWindow.xaml supplies them. I could instead keep the hand-written members and stop compiling the XAML as a page. But then every layout change still means editing ids by hand, and the Click wiring stays duplicated. Letting the build own that part is the normal shape for a WPF window. The class keeps its base list, including IComponentConnector, which is harmless because the other partial declares the same.

Several things have to line up and still need a look. MainWindow.xaml must be a Page item with x:Class set to LANROTOR.Update.MainWindow. The elements must still carry x:Name values LoadingLabel, PercentageLabel, progressBar and btUpdate, since any code-behind that touches them now depends on the compiler creating them. The Click handler in the markup must still name OnUpdateClicked, which stays in the code-behind with a RoutedEventHandler-compatible signature. The constructor probably calls InitializeComponent. That call should now resolve to the compiler's version, and if anything else in the project called the old public method it should behave the same. The Telerik reference must stay in place for the RadProgressBar element.

A test should pin down that the project builds without duplicate-member errors and that the window opens with its labels and progress bar bound. Clicking the update button should still reach OnUpdateClicked and drive the progress from 0 in steps of percentStep. Since the update path now goes through the catalogue import, a bad download should still surface as a reported error rather than a dead window.